When a saved configuration is being edited on the mobile app, the changes list does not reflect what the user actually edited. It only lists workspace parameters that are modified and linked to the device, narrowed to those the configuration contains. Edits made to the configuration's own values therefore do not appear. After saving, the list also does not refresh. The changes list should show exactly the values that differ from what the configuration stores, and it should empty once they are saved. That way users can trust it before they save.

Today `ChangedParameters` has a single path. It takes the active profile's parameters, keeps those that are `IsModified` with a `Watch`, and when `CurrentConfiguration` is set it only narrows that set to names the configuration contains. That fits edits aimed at the device. It no longer fits configuration editing, because the variable list now binds, for a configuration, to the copies returned by `Configuration.GetParameter`. Those copies are not linked to the device, so an edit to one never makes the workspace parameter modified, and the changes list stays blind to it.

I split the property on `CurrentConfiguration`. With no configuration, I keep the existing device logic. With a configuration, I take the profile parameters it contains, map each one through `CurrentConfiguration.GetParameter`, and keep those whose `Value` differs from `CurrentConfiguration.Parameters[p.Name]`. `GetParameter` caches one copy per name, so I get the same object the list edited. Comparing against the stored value is the right test, rather than a modified flag, because `SetValue` moves the copy's value onto the stored value. After a save, a saved parameter then stops counting as a change on its own. The save loop already calls `SetValue` for each changed parameter. What is missing is a notification, so I raise `OnPropertyChanged(nameof(Changes))` after saving. Without it the bound list would still show the old entries.

A test should pin down three things. It should edit a configuration parameter through the list's copy and see it listed with its value. It should save and see the list empty. It should also confirm that a device-side edit made with no configuration selected still shows up as before.